In the journal report for an object, the lookup pickers for the "to" end of a range write their results into the "from" fields. Picking an ending inventory number writes the chosen asset group into the starting group. Picking an ending document number reads the starting document symbol as its filter and then stores the returned symbol in the starting symbol. The result is that the lower bound gets silently overwritten and the upper bound is never set. Each "to" lookup should read and update only its own "to" group or symbol, and leave the "from" values untouched.

There are two "to" lookup handlers with the same problem. In the inventory one, ProgP_Kartoteka_PRZEG.Run receives qKRSTOD.KRST as the group filter, and afterwards RET_KRST.KRST is written back to qKRSTOD.KRST. The inventory number itself goes correctly into qNrInwDO.S_Indeks. In the document one, ProgP_DokOper_PRZEG.Run receives qSymbDokOD.SY_dokumentu_Z, and RET_SyDok is stored back into qSymbDokOD, while the number goes correctly into qNrDokDO. The comments above both calls even describe the "from" target as if it were on purpose. I read it as a copy of the "from" handler where only some of the variables were renamed.

The fix is to use qKRSTDO.KRST and qSymbDokDO.SY_dokumentu_Z for both the argument and the assignment in these two handlers, and to correct the comments so they say the "to" variable. I'm keeping the call shapes and the other returned values as they are. That includes parent.P_rok_od, parent.P_mc_od, qRokOD and qMcDO, and parent.v0_rok. Whether qRokOD next to qMcDO is a similar mix-up is unclear, and I won't change it blindly. Swapping only the group or symbol keeps the fix narrow, and it leaves pairs like the inventory group with its inventory number consistent within the "to" side.

I need to confirm that qKRSTDO and qSymbDokDO are declared with the same types as their "from" counterparts. That means something with a KRST member and something with SY_dokumentu_Z. I also need to check that whatever builds the report range already reads those "to" variables, so the values now being set actually reach the query. The matching "from" handlers should be checked to confirm they still write to the OD variables.

A test should open the "to" inventory lookup with different groups already in "from" and "to", pick an asset, and check two things. The "to" group holds the chosen group, and the "from" group is unchanged. The same goes for the document lookup: the "to" symbol should be used as the filter and receive the returned symbol, while the "from" symbol stays the same. An empty "to" symbol before lookup is a useful edge case.